When saving an order, a customer order number typed by hand is silently replaced by whatever the order picker holds, and an empty picker can cause a failure. The typed value should win when present. Also, closing the search bar leaves the list hidden; it should reappear.

Right now the save code assigns CUSTOMER_ORDER_NO from txtCustomerOrder.Text and then, guarded only by cbOrder.Text != null, reassigns it from cbOrder.SelectedValue.ToString(). The text guard says nothing about whether a value is actually selected. When nothing is selected, SelectedValue is probably null and the ToString call throws. When something is selected, it overwrites whatever the user typed. I plan to guard on SelectedValue not being null and on the typed text being null or empty, so the picker only fills the gap. An alternative is reordering the assignments, but that still leaves the null dereference, so the explicit condition covers both problems.

Separately, the handler that removes mySearchBar from searchBarLayout and hides that layout never makes todoListview visible again. I'll set its IsVisible to true there. Tests should check three cases: typed text plus a selection keeps the typed text, empty text plus a selection uses the selection, and empty text with no selection neither throws nor sets the field from the picker.